Several test classes in DrataLio.Tests each carry their own private helper for answering the payment dialog during a save. Each helper waits for frmInvoicePayment or frm_Pay to appear, optionally types a paid amount into spinPaid, and confirms. The copies have drifted apart. Some match only frmInvoicePayment, some also match frm_Pay. Some call DoConfirm, while one clicks btnConfirm. A fix to one copy does not reach the others. The goal is one shared way to answer the payment dialog, with an optional paid amount, used the same way by every purchase, sale and return test.

In this purchase test file, a private PayWhenAsked(decimal? paid) starts a WinForms Timer with a 100 ms interval. On each tick it looks for a visible open form that is frmInvoicePayment or frm_Pay. When it finds one, it stops the timer, sets spinPaid if a value was given, and awaits Ui.Call(pay, "DoConfirm"). Every caller except one passes null explicitly, because the parameter has no default. The sales tests have a similar helper, ConfirmPaymentWhenShown, with a generic form-type parameter. It matches only frmInvoicePayment and clicks btnConfirm through PerformClick. Another class already builds its PayWhenAsked on Ui.When with the same frm_Pay-or-frmInvoicePayment predicate and calls DoConfirm.

The cause is duplication. Three copies express the same cashier action, and they differ in which dialogs they accept and how they confirm. A sales test would hang or time out if the sale path ever showed frm_Pay. Clicking btnConfirm also goes through the button handler, not the method the other tests drive. Nothing forces the copies to stay in sync.

I'll move the helper onto the shared Ui class as Ui.PayWhenAsked(decimal? paid = null), since every test class already depends on Ui. I'll model it on the Ui.When version, because that already uses the shared "wait for a form, then act" mechanism instead of a hand-rolled timer. It accepts both payment forms, sets spinPaid only when a value is given, and confirms through DoConfirm. That matches what both the purchase and the other-file copies do. The optional parameter lets the many PayWhenAsked(null) calls become Ui.PayWhenAsked(). The one paid call in this file, Ui.PayWhenAsked(4m), keeps its value. I won't keep the generic ConfirmPaymentWhenShown<TPay> form, because its type parameter is never varied by any caller shown. A predicate covering both dialogs is the broader and simpler contract.

Edge cases come next. The sales tests switch from btnConfirm.PerformClick to DoConfirm. I need to check that DoConfirm does everything the button's handler does on frmInvoicePayment, so the sales assertions on SaleTypeID, Madfo3 and safe balance still hold. Setting spinPaid must still happen before confirming, which matters for the credit sale paid 10m and the purchase paid 4m. The refused-payment cases must still reach the dialog and confirm, then let the invoice code reject the save. These are the over-safe purchase and the 9000000m old-purchase payment. Ui.When has to stop after one match, so a second dialog is not answered early. The old-purchase tests register PayWhenAsked next to a frmSaveBillByUser handler and rely on that.

Beyond this file, the private copies in the sales class and the other class go away and their call sites switch to Ui.PayWhenAsked. The file-picking timer in the import tests looks like the same pattern, and it is probably moving into Ui as well. I should confirm its callers are updated. Removing the helpers may leave some using directives unused, and those can be tidied.

The existing tests are the check. Purchase save and delete, sale with global discount on credit, currency sale, edit flows, the cash and supplier returns, and the old purchase screen should all pass unchanged through the shared helper. A focused check worth keeping is that a given paid amount shows up in the saved record, for example the 4m supplier payment. Another is that a refused payment leaves no Buy row and no stock.